The Weather Display reader and the weather-station reader each carry their own identical copy of the "is the last weather text still fresh?" check, which maps the update-frequency radio buttons to minutes and compares that with the minutes since the last fetch. Any change to the frequency choices or to the rule has to be made twice and kept in step. I want one shared freshness rule that both readers use, with no change in behaviour. Verification runs must still always fetch, and cached text must be returned exactly when it is returned today.

Both readers begin the same way. They work out `now`, either through `specialTimeZone(DateTime.Now)` or plain `DateTime.Now`. They then take the whole minutes between `now` and `LASTWEATHERTIME`, truncated by the `(int)` cast of `TotalMinutes`. When `verify` is false, they walk the update-frequency radio buttons in the order 0, 1, 5, 10, 15, 30, falling back to 60. If the difference is less than or equal to that frequency, they return `LASTWEATHERSTRING`. The two blocks match line for line. The only real difference between the methods is what comes after: one reads a Weather Display clientraw.txt, the other calls `QuickGetStr` on the address in `textBoxWeatherAdrinoWeatherStation`.

The need is plain duplication. The ladder of radio buttons is the part most likely to change, for example if a new frequency is offered, and two copies invite drift. I'll move the computation into a private helper, `weatherStillFresh(now)`, next to the cardinal-direction helper. It returns whether the cached text is still good. Each reader then collapses to a single test: if not verifying and still fresh, return the cached string.

I'm passing `now` in rather than computing it inside the helper. That choice between `specialTimeZone` and local time already happens at each call site, and `now` is probably used further down for stamping `LASTWEATHERTIME` after a fetch. Keeping it at the call site means the helper can't disagree with the method about what time it is. I'm also leaving the `verify` test outside the helper. It is a property of the call, not of freshness, and `&&` short-circuits, so a verification run never reads the radio buttons, just as it didn't before. Folding verify into the helper would hide that the verify button always forces a fetch.

The semantics need to carry over exactly. The minute count is truncated toward zero, not rounded. The comparison is `<=`, so with the 0-minute setting a second call in the same truncated minute still gets the cached text. With the 5-minute setting, a fetch happens only once six whole minutes have passed. If none of the listed buttons is checked, 60 applies. The helper's comment notes that it counts minutes the way the other weather sources earlier in the class do. Those may carry the same inline ladder, and I still need to look at whether they can use the helper too; for now I'm only touching these two readers. Anything else that depends on the exact difference, such as a status message, would need checking, but nothing in these two methods reads `difference` or `frequencyOfWeatherAccessInMinutes` past the early return.

Nothing else in this file has to change. The same pass elsewhere in the project gathers the file pickers into `selectFile` and the video-completion messages into `showVideoResult`. Those edits are the same kind of consolidation and don't interact with this one.

A test should pin down the boundary behaviour through both readers. Set `LASTWEATHERTIME` and a frequency button. A difference equal to the frequency returns `LASTWEATHERSTRING` without touching the source. One minute more performs a fetch. A sub-minute gap under the 0-minute setting returns the cache. With no listed button checked, the 60-minute limit applies. With `verify` true, a fetch happens regardless of how recent the last one was. Running the identical cases against both the clientraw reader and the station reader would confirm they now share one rule.